The print-client tests each carry their own loop for waiting on the cups-pdf output and finding the PDF that holds a marker. The copies disagree on details: whether the file path is quoted for pdftotext, and whether white space between glyphs is ignored. That makes matching inconsistent across tests. I want every test to find its printed PDF the same, tolerant way.

Right now this rendering test builds the UserProfile "PDF" folder itself. It then polls up to 120 times, sleeping 500 ms each time, for a PDF written at or after `started` whose pdftotext output contains the marker. It strips only plain spaces from that output, and it passes the file path to pdftotext unquoted. `PagePrinting.Pages.Pdf` already does the same polling with the same `>= since` filter and returns null when nothing comes. So the test can call it with `marker` and `started` and keep its `Assert.NotNull`.

I'm also hardening `Pages.Pdf` itself. It gets a shared `PdfFolder` field, it quotes the path, and it drops all white space, not just spaces, from both the extracted text and the marker. Newlines or tabs that pdftotext inserts between glyphs then no longer break the match. With the loop gone, `System.Threading` is unused here.

`V3.Telegrams` loses its own `PdfFolder`, its loop and its `Run`. `PrintedPdf` delegates to `Pages.Pdf` and throws a `TimeoutException` on null. Its `Pages` method and the telegram tests now call this class's `Run`, so that helper has to stay public static. The PDF-folder lookup in the telegram tests moves to `PdfFolder`. I still need to confirm which definition that name resolves to there, and that the pages file imports `Regex`.

The test should still show that the multi-page table document prints at least three pages. The marker should be found even when pdftotext spaces its glyphs apart.